Two things go wrong with a client dataset whose master records carry nested detail records from a provider. First, refreshing a master record with RefreshRecord can lose its nested details, both in the client and in a file saved afterwards. Second, the detail dataset's field constraints, error messages and default expressions on the server never reach the client's nested dataset: a new nested record gets no default, and a record that breaks a constraint posts without complaint. A refreshed master should keep its details. Nested data should follow the same rules as the server's detail, while the server's existing rows must still refresh even if they break those rules.

Today the provider sends constraints only for the top-level dataset. AddConstraints walks the dataset's record constraints and each column's DefaultExpression, ImportedConstraint and CustomConstraint, and AddExpression writes them as packet-level attributes. When Describe reaches an embedded-table column, it writes the column descriptor with the dsfldEMBEDDEDTBL type and the child count, then recurses into column.Columns. Nothing there carries the nested dataset's own constraints, so the client's nested dataset has no default and no checks.

My plan is to add an Area parameter to AddConstraints, defaulting to the packet area so existing callers keep working. For an embedded column, when Constraints is on, I call it with column.Nested, column.Columns and the field attribute area. That attaches the detail's expressions to its dataset-field column. Making a separate writer for nested constraints would copy the parser setup and the loop, so I won't. The numbering is the subtle part. AddConstraints numbers fields i + 1 by position in the list it is given, so it must get the nested column list. The server's crate table has the link field BAY before CODE, and the nested crates probably don't include that link field. Numbering by the server dataset's field order would therefore attach CODE's rules to the wrong field.

The refresh problem is probably in the client's record-refresh path, which other files still need to handle. The test fixture's bay table has no primary key. I'm giving it one, because refreshing a single bay probably needs a key to find that row on the server.

The tests should cover both problems. In the first, I refresh a bay, save the client to a binary file, load that file into a new client, and check that its crates still read "x1 x2". In the second, I post a crate with code "bad" on the server side, then add a custom constraint, error message and default 'new' to CODE there. I reopen the client, append a nested crate, and check that it defaults to "new". Posting "bad" must fail with "no bad crate". After cancelling, RefreshRecord must still bring back "x1 x2 bad". That last check matters because constraints should apply to edits made in the client, not to rows the server already holds.